Two of the shared UI test fixtures carry "Issue" names, TreeTablesIssueTests and SimMenusIssueTests. Many unrelated test classes borrow helpers and the main window from them. These names describe a past bug hunt, not what the fixtures cover, so readers of the team-project and import tests cannot tell where those helpers live. The fixtures should be renamed to describe their subject, and every test that depends on them should keep building and passing.

Right now this test class aliases T to TreeTablesIssueTests. It uses T.MenuOf and T.window to reach the main window and menus, and it calls SimMenusIssueTests.Until to poll until a condition holds. The same two patterns run through the other team-project, XMI and MagicDraw import tests. The helpers themselves are fine; only the owning class names say "issue" when they mean tree tables and charts, and simulation menus. I'm renaming the fixtures to TreeTablesAndChartsTests and SimulationMenusTests.

The using alias limits the churn. Each file needs one change to the alias line, and then each direct SimMenusIssueTests.Until call is retargeted, with the predicates left as they are. I'll keep the T alias rather than writing the full class name at every call, because that would add noise to every line that touches the window. Until, MenuOf and window need to stay reachable under the new class names with the same visibility. The fixture files themselves get renamed too, along with any other callers, so a search for both old names should come back empty. No behaviour is meant to change. The check is that the test project compiles and these tests still pass: the unlocked-project create-menu assertion, and the library tab group showing "Loom".